The Delaunay triangulation set code does not compile. Inside the `Alrinor.Sprout.Geometry...` namespaces, bare `Math.Max` does not reach `System.Math`, so the step that tracks the largest circumradius, the largest area and the longest cross-group edge per group pair fails to build. Other geometry files have the same problem. I want this code to build again and give the same maxima as before, because triangle filtering depends on these values.

In the loop that keeps triangles passing `MatchTriangle(null, t, 1.605702911834783)`, the code takes running maxima with `Math.Max`. It also passes `Math.Max` as a method group to `maxCrossGroupEdgeLength.AddOrUpdate` for each edge whose endpoints lie in different groups. The project has an `Alrinor.Sprout.Math` namespace. Lookup from inside `Alrinor.Sprout.Geometry.Triangulation.Sets` walks outward through the enclosing namespaces, so `Math` probably binds to that namespace before anything in the using directives is considered. That is likely also why a file that already has `using Math = System.Math;` still needs fixing: a compilation-unit alias is checked after the members of the enclosing namespaces.

Renaming the namespace or adding aliases everywhere would be invasive, and aliases would probably be fragile for the reason above. Writing `System.Math.Max` in full at each call site is local and clear. The method-group argument should still resolve to the `double` overload from the value type of `AddOrUpdate`, so behaviour does not change.

The three-argument `MatchTriangle` call here depends on the optional parameters now given defaults in its declaration, so that has to land together with this. The sibling files need the same qualification. A test should pin down that the computed maximum circumradius, maximum area and per-pair cross-group edge lengths match known values for a small fixture.